Opening a recorded document in the document window shows nothing about what it cost. Its Fees tab stays empty, so staff who want to see what was charged have to look up the receipt separately. The tab should list each fee item charged to the document with its amount, the total of those charges, the amount paid toward them, and the name and address of the customer on the document's receipt. Voided transactions, and transactions on voided receipts, should not count. Clearing the window for a new document should also clear the tab.

When a document opens, the load routine brings in images, optionally thumbnails, the assessor count and birth/death data. It then stamps `_documentOpened` and locks the controls. Nothing fills the Fees tab, so `lvwFees` and its labels stay blank. The data is already there: charges and payments are rows in Transactions keyed by DocumentID, and the customer sits on the Receipts row for `iReceiptID`.

I'll add a `_LoadFees(docId)` call next to the other loaders. It reads the document's Transactions, left-joined to FeeItems so a charge with no fee item still appears, just without a name. Rows where `Void` or `ReceiptVoid` is set are filtered out in the SQL with COALESCE to 0, so a NULL counts as not voided. Charges are stored as negative amounts with PaymentType 'Charge'. I'll negate them for display and for the total. Any other payment type adds to the amount paid. Ordering by TransactionID keeps the fee lines in the order they were entered. I'd rather do one query and split rows in code than run two queries.

For the customer, I'll reuse the same command, swapping its text and setting its single parameter to `iReceiptID`. I'll build an `EnumsAndStructs.CustomerInfo` and pass it to `modMain.FormatAddress` so the address looks the way it does elsewhere. If no receipt row is found, the customer stays an empty CustomerInfo. I still need to check that FormatAddress handles an empty struct without leaving stray separators. Amounts go through `Val(... & "")`, which tolerates NULLs. Labels use Format "Currency".

The clear-for-new routine also has to empty `lvwFees` and blank `lblTotalFees`, `lblAmountPaid` and `lblCustomer`, so one document's fees never show on another. A test should receipt a multi-fee mortgage and open the document. It should check the fee names and amounts in entry order, including a zero-amount line. It should also check that the total equals the amount paid when the receipt was paid in full. That test has to log into a fresh database so the form's shared connection is open.